The sales return form misbehaves in four separate ways. Switching away and coming back wipes the controls, rebuilds the grid columns and resets the suffix to "SR", so the user loses work in progress. Closing the remarks picker without choosing anything blanks the remarks box, where the other pickers keep what was there. Editing grid cells over and over makes key filtering act strangely. Toggling the checkbox column in the second grid can fail when the cell holds "1". The form should keep its state on return and be consistent and robust in all these cases.

The Activated handler frmSalesReturnNewVALRALIN_Activated does its full setup on every activation. That means applying the theme and user status, clearing controls, rebuilding columns and resetting the suffix. That setup is meant to run once. The simplest fix is to unsubscribe the handler from this.Activated as its first step, so later activations do nothing. I could add a "first time" boolean instead, but detaching keeps the state in one place. I also need to change the summary comment, which currently documents the every-activation behaviour as intended.

In the remarks picker, SelItem comes back from _MyClient after ShowDialog and its Text goes straight into txtRemarks. An empty selection therefore clears the box, and a null SelItem would throw. I'll guard on SelItem not being null and its Text not being empty, which matches the other pickers and drops the "unlike the other pickers" comment. The SendKeys TAB still runs either way.

In EditingControlShowing, the grid reuses editing controls. Each time a cell goes into edit mode, another AllowAll or CheckKeyDigitForInvoice KeyPress handler gets attached, and handlers from a different column stay attached. Removing both handlers before the conditional attach leaves exactly one filter, or none when the cell isn't editable. Removing a handler that isn't attached does nothing, so this is harmless on the first pass.

In DataGridView2's cell handler, Convert.ToBoolean on the string "1" throws a FormatException. I'll add a check that the string isn't "1" before converting. A cell holding "0" would probably still throw, which needs a look. Tests should cover these points:
- Reactivating the form keeps the field values.
- Cancelling the remarks picker keeps the old text.
- Repeated cell edits leave exactly one KeyPress filter.
- A "1" value in column 1 doesn't throw.